Several local variable names in the aircraft database code are misleading or misspelled, which makes these methods harder to read and review. One string builder name has a typo. The SQLite command that only creates tables and inserts rows is named as if it retrieves aircraft. An integer called "id" is really a progress counter. A dictionary and a returned list have vague placeholder names. One regex token name uses different casing from its neighbours. The local names should say what each variable holds, so the code is easier to maintain. Behaviour must stay exactly the same.

Right now the methods that build the available-aircraft string, scan the aircraft folders, parse config values and write rows to SQLite all work. Their local names get in the way, though. In two places a StringBuilder called avaialbleBuilder joins the per-model variation builders with "||", trims the last two characters, and stores the result in availableAircraft. The name is misspelled, and that spelling now appears ten times. I want it to read availableBuilder, to match the field it feeds.

The folder scan fills a Dictionary<string, string[]> named dicToAdd. It maps each type folder name to its aircraft subfolders, and a later loop reads it back. "ToAdd" says nothing about what the dictionary holds. Its keys are folder names that pass the type check, and its values are folder arrays, so foldersByType fits. The same rename applies in both places that use this pattern. In the parsing code, endtoken sits beside startToken and endLineToken. It feeds panelToken, producedToken and batteryToken, so I'll make it endToken for consistent casing.

The most misleading name is retrieveDBAircraft. In all three writer methods this SQLiteCommand runs the createTable statement and then a parameterised INSERT, reused for every variation. It never retrieves anything. I'll call it command. The paired int id is also misleading. It counts up after each ExecuteNonQuery, and once 10 <= id it triggers indicator.Increment on the UI thread and resets to zero. It is not a row identifier, so rowsSinceStep states its real role and matches the comment about one progress step per 10 rows. In GetFlyList, toRet collects the Type node texts for the matching simulator, so types is the clearer name.

I'm keeping this to local renames only. Nothing crosses a method boundary, so no signatures, fields or callers change. I'm also not restructuring the duplicated code, such as the builder and trim logic or the three nearly identical insert loops. Pulling those into shared helpers is tempting, but it would mix a behaviour-sensitive change into what should be an easy, obviously safe review. The SQL text, parameter order and DbType choices, the Buffer.BlockCopy packing and the progress threshold all stay exactly as they are.

The main risk with a rename is a clash or a missed spot. I need to confirm that command and types don't already exist as locals, and aren't captured in a lambda in the same scope, in each method. A clash would either fail to compile or shadow something silently. The Invoke lambdas only touch indicator, so they're unaffected. I'll also search each method body for leftover uses of the old names. The comments near these variables don't mention the old names, so they don't need edits. The comment about the empty-table trim stays accurate, because that behaviour is unchanged.

There is no new behaviour to test, so a clean build is the main check. If tests exist around these writers, they should pass unchanged. That would mean the inserted rows, the "||"-joined available string, the fly list contents and the progress increments every ten rows stay the same for a known aircraft folder. If no such coverage exists, a quick manual rebuild of each simulator's database, compared with the output before the rename, would confirm that nothing moved.